The SOAP proxy types under RRSOAP.RR do not build cleanly. Agency, StateInfo, CountyInfo, TrsListDef, TrsSite, Talkgroup, trsBandplanDef and trsSysidDef each have two declarations. The shared file declares them as partial, but their own files do not. Both halves carry the same class attributes and several of the same properties.

Each type should end up with one coherent definition that compiles. Every field the service returns should be present exactly once. A few elements the API sends are still missing and are needed: the system type, flavor, name, sysids, fleetmap and bandplan on system details; lcn, freq and use on frequency entries; a subscription expiry date on user info; and version and style on the auth info.

This file gathers XmlType-annotated partial classes for the RadioReference soap2 namespace. Several of those types also have their own per-type files. There each one is a plain class with DebuggerStepThrough, DesignerCategory and SoapType attributes, implements INotifyPropertyChanged, and declares backing fields such as aidField, stidField, ctidField, sidField and siteIdField. Because one half is partial and the other is not, the compiler rejects the pair. Even with the modifier fixed, the two halves would still clash on duplicated members, for example aid, stid, ctid, sid, siteId, the talkgroup's tgDec, tgAlpha, tgCid, tgDescr and tgMode, and trsSysidDef.sysid.

The fix that respects the code's own split is to keep both halves and make them cooperate. I mark the per-type declarations partial. Then I strip from this file every member the per-type file already owns, so each property has a single home. In CountyInfo that means ctid, lat, lon and range go and name stays here. In TrsSite, lat, lon, range and siteId go and name stays. Agency loses aid, StateInfo loses stid, TrsListDef loses sid, and Talkgroup keeps tgTag, tgEncType and tgAlphaTag. I also drop the GeneratedCode and Serializable attributes on these merged classes in this file, because attributes on partial declarations combine, and Serializable cannot appear twice. Another option is to delete the per-type files and keep everything here, but they probably carry the property-change plumbing that bindings rely on, so I merge rather than discard.

While I have these types open, I add the elements the service returns that nothing captures yet. The type holding id and descr gets a tagDescr string. The trs details type (clientId through voice) gets sType, sFlavor, sName, a sysid array of trsSysidDef, a fleetmap of TrsFleetmap and a bandplan array of trsBandplanDef. The arrays use an explicit element name so repeated elements bind as a flat list. The frequency type that runs from input to mode gets lcn, freq and use. The user info type gets subExpireDate, and the auth type with appKey and password gets version and style. CountyInfo in its own file probably refers to a cats member of type cat, so I also need a cat class in RRSOAP.RR. Nothing reads its contents yet, so it can stay empty.

Edge cases: several types carry both XmlType and SoapType. That is legal, but it means the serializer mode decides which attribute wins, and I should check the client still uses SOAP encoding. Property types must match what the per-type file declares. Its stidField is an int, while this file's removed stid was a short, so removing mine avoids a conflict rather than creating one. I also need to check that no caller depended on the short typing.

Other places to check: the per-type files for TrsFleetmap and for the remaining classes that stay non-partial here need a look in case they hit the same duplication. Any code that reads TrsSite.lat or CountyInfo.range should still resolve through the other half, and it is worth confirming that it does.

A test should pin down that the project compiles with each property declared once. It should also deserialize a captured system-details response containing sType, sFlavor, sName, multiple sysid and bandplan entries and a fleetmap, checking that the arrays hold every entry. A user-info response should populate subExpireDate. Finally, a county response with cats present should not fail.